The spawning and score-display code in the main MonoBehaviour is hard to read. Every call is buried under casts that do nothing: to object, to UnityEngine.Object, Vector2 to Vector3, int literals to float, and `this` to Component just to reach transform. The four spawn statements for hearts, mines, bubbles and seeds are each one enormous line, so it is difficult to see that they differ only in prefab and vertical edge. I want these statements simplified so they are easy to read and compare. Spawn positions, layers, timers, list contents and score text must behave exactly as they do now.

Right now Start reads the "hs" high score from PlayerPrefs and writes "Best Score:" plus that value into the TextMesh on "hs_span". Update resizes the walls, writes cntScore into the "score" TextMesh, and, while a round is active, counts down four timers. When a timer reaches zero, Update instantiates a heart, mine, bubble or seed at a random x inside the screen edges, puts it on the "powerUps" layer, resets the timer to a random range and pushes the object onto listaObjetos. The logic is fine. The trouble is that each statement carries casts the compiler would insert on its own, so the lines are mostly noise.

Each cast is redundant for a specific reason. A Vector2 converts implicitly to Vector3 with z set to 0, which is exactly what the explicit (UnityEngine.Vector3) cast produces, so the spawn position stays the same. The int arguments to the Vector3 constructor, such as Screen.width and the literal 0, widen to float implicitly. `transform` is already available on a MonoBehaviour, so casting `this` to Component adds nothing. GetComponent returns a UnityEngine.Component, and a direct cast to TextMesh works without going through object first. The same applies to the result of Instantiate cast to GameObject. Passing a GameObject where push expects an object is an implicit reference conversion.

I am only removing casts, not restructuring, because restructuring is where behaviour could drift. The four spawn blocks clearly want a shared helper, and the repeated ScreenToWorldPoint calls could be computed once per frame. Both would change evaluation order and the number of camera calls per frame, which is a larger change than a readability pass. I am also leaving the wall-resizing lines alone, even though they still carry (float)0 casts. That keeps this change to the spawn statements, the score TextMesh lines and the pushes.

A few overload choices need checking. Random.Range must stay on its float overload. Its arguments come from ScreenToWorldPoint(...).x plus or minus 1, so they are floats regardless, and the x positions are not truncated to ints. Instantiate is now called with the prefab field directly rather than cast to UnityEngine.Object. Depending on the Unity version and the declared type of corazonToSpawn and the other prefabs, which I still need to confirm, the call may bind to the generic Instantiate<T> instead of the Object overload. Either way it clones the same object with the same position and rotation, and the GameObject cast on the result still holds, as long as the prefab fields really are GameObjects. With three arguments, the Vector3 constructor still takes the three-float form.

Nothing else should have to change. The statements keep the same order, the same timer ranges and the same layer name. The comments about spawn positions still describe what happens: hearts and bubbles appear 2 units below the bottom edge, mines and seeds 2 units above the top, and the bottom position assumes the camera is centred at y 0. listaObjetos still collects spawned objects without removing destroyed ones. That is existing behaviour and outside this cleanup.

A test or manual check should confirm the behaviour is unchanged. After a round starts, each spawned object should have z 0, an x within one unit inside the screen edges, and a y 2 units beyond the correct edge. It should be on the "powerUps" layer and appear in listaObjetos in spawn order. The two TextMesh objects should still show "Best Score:" with the stored value and the current cntScore. The project should also compile with no new overload ambiguity around Instantiate or push.